On a first start there is no saved player, yet the start-up still runs the normal login path. The game should create a new user with an id on that first start. From then on, the player's private data should belong to that new user.

Right now `loginStart` reloads the user data and then always calls `login` and `loginEnd`, even when `_baseData.hasInitData` is false. On a fresh install that means logging in a user who was never created. `register` already exists. It drops the DB, reloads game data and calls `reloadDataByRegister`. Nothing calls it from start-up, though, and after it runs, the database manager still keys the private tables by whatever source it had before.

I branch in `loginStart`: when there is no init data, I call `register` and return. I don't run `login`/`loginEnd` after registering, because registering is meant to finish the login on its own. I still need to check that `register` really covers what `loginEnd` does. Inside `register`, right after `reloadDataByRegister` gives us the new `userId`, I call `setSecretSourceKey(_baseData.userId)` so later private reads and writes use the new user. A test should probably drive the loading scene from an empty store. It should then assert that `userId` is non-empty and that the first-login state holds.